The setup wizard breaks on ordinary input on the authorization step and later. A row cannot be deleted while no authorization has been collected yet. Leaving Description or Category blank makes reading the grid fail. With no authorizations, generating the C# proxy fails instead of writing an empty enum. The wizard should handle all three cases without error.

Three spots in the wizard assume data that may not exist yet. btnDeleteAccess_Click refuses to act unless `authorization.Count > 0`. That list is probably filled from the grid only when the step is read, so a freshly typed row can be selected but not deleted. Dropping that condition and relying on `gridAuthorization.ActiveRow` alone is enough. I still need to check that the delete path below copes with the row having no entry in `authorization`. When the grid is read, cells 1 to 3 are cast with `(string)`. An untouched cell probably holds DBNull or null, and DBNull makes the cast throw. Convert.ToString turns null or DBNull into an empty string, so blank descriptions and categories flow on as "" and AddAuthorization sees them. The existing comment about duplicate blank names then describes real behaviour.

In the proxy writer, the C# branch strips the trailing comma after the last member. When there are no authorizations, `resultWriter` is empty and the strip probably fails on an empty string. I add a length guard to that condition instead of changing the stripping itself. Tests should cover three cases: deleting a new row on a fresh grid, walking past the step with empty description cells, and saving a C# proxy with zero authorizations.